A Y axis whose whole range lies below zero, say -100 to -50, gets extra tick marks between zero and its top end, so they fall outside the plotted range. An axis should only ever show ticks within its own range, whatever its sign.

The downward pass in the tick generation starts at -tickInterval and walks down while value > axis.Min. Its inner guard, value >= axis.Min, always holds inside that loop, so it filters nothing. When Max is negative, every value from -tickInterval down to Max is still emitted. For -100 to -50 with interval 10, that means ticks at -10 through -40, all above the axis. I will change the guard to value < axis.Max. Values equal to Max are skipped too, which avoids doubling up with the end tick Max already gets. For axes that span zero, Max is positive, so the guard passes every negative value and their output stays the same.

I could instead start the pass at the first multiple below Max. Filtering is a smaller change and matches the way the loop already reads. The test builds a YAxis from -100 to -50, calls Update, and checks that every Tick value lies in the inclusive range -100 to -50.